The survey-site test scene needs four behaviours that it does not have now. A player who falls through the ground just keeps falling, so there is nothing to bring them back to safety. Nothing near the landing site can hurt the player, so damage-over-time cannot be exercised. The loot crate does not show what it holds. The supply crate gives no sign when it is full. The scene should send a player who drops below the terrain back to the escape pod. It should have a pool south of the site that steadily drains health while the player stands in it. The loot crate's items should appear in visible slots, and the supply crate should show a lamp only while it is full. Scripted runs rely on all four to check these features.

The scene builder already sets up the water volume: a GameObject with a trigger BoxCollider, a WaterVolume and a HomemadeTag set to IsUnderWater. Near the site it spawns loose items and two crates through FromScene, with InventoryFromScene fields filled in via Set. The supply crate is created inline inside the Add<InventoryFromScene>(FromScene(...)) call and no reference to its GameObject is kept. Nothing can be attached to it until I pull that GameObject out into a variable.

For the fall-through case I follow the water pattern. The object is tagged IsUnderTerrain, and the game's existing handling of that tag probably sends the player back to the pod, but I still need to confirm that. The catch volume has to cover the whole playable map below the ground, so I give it a center of (1000, -40, 1000) and a size of 2000 by 10 by 2000. That sets a center as well as a size. The sector helper Trigger, as far as I know, only fixes size, so I add this BoxCollider by hand, mark it isTrigger, and put it on the Ignore Raycast layer so aiming never lands on it.

The toxic pool sits ten metres south of the site, also on Ignore Raycast. It gets a DamageZone dealing 5 per hit at a one-second interval, with the ToxicBurn clip. For its collider I reuse SectorScenes.Trigger with a 4 by 2 by 4 box instead of writing the collider code again here. That helper is private, so it becomes public; nothing else about it changes. This matters because this builder is outside SectorScenes, where the wreck scene already uses it for its own zones.

The loot crate gets InventoryShowContent with ten slot children, one per inventory slot, since its size is 10. They form two shelves of five. Local x runs from -0.4 in steps of 0.2, and local y is 0.3 for the first shelf and 0.8 for the second. The supply crate gets a FullLamp child with a Light at local height 1.4, plus InventoryHideIfFull with that lamp as its only objectsToShow. The lamp starts inactive, so an empty or partly filled crate never shows it before the component first runs. Both components get passed to Wire afterwards. That probably links them to the crate's inventory as the game would on load, though I should check what Wire does for each of them. One edge case is that InventoryHideIfFull must turn the lamp off again once a single item leaves the crate, not only when the crate empties.

A few other pieces go along with this. The wreck scene uses the now-public Trigger for a no-fly zone. It also gives its door a collider and ActionTooltip, and gives its sign an AutoWriteCoordinates. The tests need SaveEdit helpers to place the player and fill containers.

The tests should pin the following. Standing in the pool for about three seconds should drop health by at least 10. A save with the player at y -40 should reload with the escape pod within about three metres. For the loot crate, the first slot should hold the backpack at a fixed world position. With the site at 558.2, 2.47, that slot sits at 557.8, 2.77, 524.1. After ten Iron are moved into the supply crate, FullLamp should appear at 566.2, 3.87, 524.1. After one Iron is taken back out, it should be gone.